The BMP export breaks when the chosen month has no grade 7 rows of type 'R' in saldo_bmp: the debit/credit balance check tries to round empty totals and raises an error. A month with nothing to compare should not fail this check, while unbalanced months should still be caught.

Today the check runs an aggregate with no grouping, and that kind of query always returns exactly one row. When nothing matches anomes, tipo='R' and grau=7, that row holds NULL for both deb and cred. So rs.RecordCount > 0 is true, and Math.Round on a DBNull value throws. The guard is already there; the query just never lets it fail.

Grouping by tipo fixes this. The filter pins tipo to 'R', so there is at most one group, and the totals are the same as before when rows exist. With no matching rows there are no groups, no result rows, and the existing RecordCount check skips the comparison. I could instead wrap each field in an IsDBNull test or use COALESCE. But COALESCE would turn "no data" into a balanced 0 = 0. Grouping keeps "no data" separate and reuses the guard as written. I still need to check what the code does when RecordCount is 0.

A test should cover three cases. A month with no grade 7 'R' rows must export without raising. A month whose debits and credits differ after rounding to two decimals must still be flagged. A month that differs only by floating-point noise must pass.